The service's configuration check and package-download validation look for the executable's name with ".config" appended next to the service executable. The service is now built so that its configuration file is named with a ".dll.config" suffix instead. As a result, a valid deployment or downloaded package is reported as missing its configuration. Both checks, and the error text, should expect the file the service actually ships with.

Today the code builds the configuration path by appending ".config" to rutaExe when checking an installed service. When validating an extracted package in stagingDir, it does the same to exeStaging. If the file isn't there, it reports "No se encuentra la configuración del servicio" or says the package lacks ServiceExeFileName "(+.config)". The service program now runs under the Windows service manager through ServiceBase, which suggests it is a modern .NET build. Its App.config is probably emitted as "ImportadorBD.Servicio.dll.config", not "...exe.config", so both checks reject correct installs.

I'll derive the name with Path.ChangeExtension(rutaExe, ".dll.config"). Appending ".dll.config" to the full path would give "exe.dll.config", so it has to be a replacement of the extension. I'll apply the same rule to the staging check and update the message to say "(+.dll.config)". The test fixture that builds a fake package has to write "ImportadorBD.Servicio.dll.config", or validation will fail. A test should pin down that a package holding the exe plus the .dll.config passes, and that one missing it is rejected with the new message.